The PID project tree can't carry the per-subset settings it reads. A subset has no place for a text override, profile breaks, forced PDF saves, an override set, or a group-level PDF target. So those choices are dropped or have to be worked out again elsewhere. Subsets should hold them directly so the tree reads them from one place.

Today PcSubset holds only the range data: FromText/ToText, the parsed Start and End, and IsValid, which Validate(sheetCount) sets. Nothing else describes how the PID tree should treat a subset. SubsetEntry is growing a Subset reference plus discipline fields such as ProfileBreaks, PdfSaveOverrides and ActiveOverrideSets. ProjectDefinition is gaining Normalize() to bring subset fields into normal form before anything reads them. So the subset needs its own slots for what the tree reads from it: a text override, profile breaks, forced PDF saves, one override set and a forced PDF target for the file group.

I'm making them all nullable. "Not set" then stays distinct from "set to empty", and existing subsets keep working without any values. These are plain auto-properties. Validate stays limited to parsing the range. Deciding how these values combine with the entry-level lists is probably Normalize's job, and the readers still need a look to confirm they treat null as "inherit". A test should check that a new subset reports null for every one of these properties, and that values survive a round-trip through Normalize.